In IgnoreCollisions.DisableCollision, the loop variables are named tmp1 and tmp2, so it is hard to see that one is a child of root and the other is a part of this object's hierarchy. The names should say what each variable holds, as part of clearing placeholder names across the scripts, with no change in behaviour.

DisableCollision walks each direct child of root. For every Transform under this object it returns from GetComponentsInChildren, it calls Physics2D.IgnoreCollision when both have a Collider2D. Then it recurses into the child. The names tmp1 and tmp2 hide that difference, and the recursion is the reason the doc comment warns that the cost grows roughly with the cube of the object count. I only rename them: child for the root's child and part for the transform from this object's hierarchy. The recursive call then takes child.

I keep the repeated GetComponent calls, the typeof form and the per-level rescan exactly as they are. Caching or restructuring would change timing and the order of calls, and this pass is only about names. Because nothing else changes, no test needs new expectations. At most I check that the project still compiles and that the same pairs are ignored as before.